Two ledger navigation entry points do nothing useful: exporting for all agent offices, and opening a search voucher transaction detail (both the entity and the non-entity variant), fail to reach their views. These screens need to open from the ledger module like the other ledger navigation targets do.

NavigateALAllOfficesExport currently passes "AgentAllOfficesExportNavigationView" to Navigate. OpenSearchVoucherTransactionDetail passes "EntityLedgerSearchVoucherTransactionNavigationView" when flag is true and "LedgerSearchVoucherTransactionNavigationView" when it is false. These keys probably don't match how the targets are registered. The registrations most likely use a "NavigateTo" prefix, so the lookup misses and the view never opens. The fix I'm going with is to prefix these three keys with "NavigateTo" so they follow that convention. I'm correcting the strings at the call sites rather than adding alias registrations, because the other entry points in this class probably already use the prefixed form. I still need to confirm that against the registration code.

Both branches of the flag ternary need the fix, not just one. The Navigate overloads and their arguments stay as they are. A test should call each of the three entry points, including both values of flag, and check that the requested key resolves to a registered view.